The tab page classes (Tab2Affil, Tab2Comm, Tab2Name and their siblings on other forms) are each sealed into a single file. That blocks splitting their construction, such as the control layout, into a separate source file. They need to accept a second file with no change to behaviour.

Each tab page, such as Tab2Affil, Tab2Comm and Tab2Name here, is a plain class deriving from XTabPage. It declares its oDC… control fields and carries its logic in one body. The owning window's constructor now lives in its own file as a partial FECForm2Win. That constructor builds controls into the declared fields and calls PostInit. The tab pages probably need the same split, with construction code in a companion file. C# only allows that if every part of the type is marked partial. I could move the constructor code into the existing files instead, but that would tangle generated-style layout with the hand-written logic.

The fix is to add the partial modifier to each class declaration and change nothing else. The base type stays XTabPage on every part, so there is no conflict. The same edit has to reach every tab page class across the project, including TabForm3/4 and FECTab2/3. A build check should confirm two things: that no duplicate members arise between the parts, and that the tabs still construct and append.